When a link's site 1 antenna is a Yagi pointing away from site 2, the lower margin shows up, but the link results never say why. The report should show each antenna's relative gain toward the other site, so users can see the pointing loss themselves.

The link study already accounts for pattern gain. Pointing the site 1 Yagi at 270 instead of 90 drops the margin by more than 15 dB. But the results rows, whose labels live in Module1.Lanc, have no line that shows the pattern loss on its own. I want a row labelled "<antenna> antenna relative gain (dB)" for Tx and for Rx. The Tx row carries site 1's pattern gain toward site 2, and the Rx row carries site 2's pattern gain toward site 1. Both should be computed from the same bearing and pattern lookup the margin already uses, so the row and the margin cannot disagree. Since the lookup feeding the margin still needs a look, I'll probably expose the value it computes rather than recompute it.

The test looks the rows up by label through Array.IndexOf on Lanc, so it does not depend on row order. It runs on the last study, the 270-degree case. It should pin down that the Tx gain is below -15 dB and the Rx gain is exactly 0, since site 2 in that study should sit at 0 dB relative gain. That exact 0 needs checking against how the pattern reports its boresight value.